After the player drops a carried object, they can no longer collide with grab-type objects. The dropped crate stops registering as touchable, so the player cannot pick it up again. Dropping should leave the actor colliding with grab types exactly as before the grab, so a drop followed by a second grab works. A test should cover the whole grab, carry, drop and re-grab cycle.

When the actor grabs an object, grabbing removes the grab types from `_actor.Collision.CollidesWith` so the carried object does not collide with its carrier. The release path dismounts `_grabbedObject` and clears it, but it never puts those types back. After the first drop the actor stops colliding with crates and `GrabCollide` probably never becomes true again, so the second grab does nothing. The fix belongs in release, next to `Dismount()`: add `_grabTypes` back into `CollidesWith`. This mirrors the removal and does not need a separate flag. I should check that the release early-return, which fires when nothing is held, sits before this line, so the types are never added twice.

The test builds a floor, a hero with a "hand" link point and `GrabTypes` set to the crate type, plus a crate in reach. It first checks that the grab input does nothing while `AbilityGrab` is false. Then it enables grabbing, waits for `GrabCollide`, grabs, and walks right. It asserts the crate follows at the hero's position plus (0, -4). Next it presses grab again to drop, idles a couple of ticks, and asserts `GrabCollide` is true again and that a second grab mounts the crate to the hero. That last step catches the missing restore.